When I tap one word and then tap or reset from a different word row, the pending completion callback of the first word is not reliably stopped. The stopped word can then still advance the play-all queue. Any row should be able to cancel the playing word's callback, whichever row started it.

Today the click handler starts OnAudioComplete through StartCoroutine on the current row and stores the handle in the static coroutine field. That field is shared across all rows. The reset path stops the AudioSource found with GetComponentInParent and then calls StopCoroutine(coroutine) on whichever instance is running the reset. Unity's StopCoroutine only stops coroutines running on the MonoBehaviour it is called on. So when the reset runs on a different row than the one that started the coroutine, the callback keeps going and advances the play-all queue anyway.

I'll keep a static reference to the PlayOneWord instance that started the coroutine, set right before StartCoroutine. The stop call then goes through that owner. I considered having the reset locate the owner by way of currentPlayingWord, but that points to the word GameObject, not necessarily the component that ran the coroutine, so an explicit owner is more direct. A test should start playback on one row, trigger the reset from another, and check that the queue does not advance.